The method that takes a list of project IDs and returns a dictionary of projects for a user ignores that list. It returns every owned or shared project instead. Callers get far more entries than they asked for, and the query loads needless rows. Only the requested IDs should come back.

The method builds a dictionary keyed by Guid from two queries. The first selects projects where OwnerId equals userId and IsRemoved is false. The second selects projects whose Id is among the shared entity IDs from sharedEntityDao. Neither query looks at idList, so the result holds the user's whole visible project set, not the subset the caller passed in. I could filter the dictionary after loading, but that still pulls every project from the database. Adding idList.Contains(p.Id) to both Where clauses keeps the filter in the query, where it probably becomes an IN clause.

An empty idList should now yield an empty dictionary. IDs the user cannot see must still be left out. A test should pass a mix of owned, shared and foreign IDs and check that only the visible requested ones come back. Whether a null idList can reach this method still needs a look.